The wall, window and door adjacency checks in the level-building code still go through static `Dev` helpers for Y-rotation comparisons. Elsewhere in the project, calls like `SolidTargetAtPosition` and `PoolIfPossible` are being called as extension methods on the object itself. These checks should be brought in line with that style so the codebase reads consistently. Their behaviour must stay the same.

Both overlap checks for wall, window and door pieces use the same rule. They match when the pieces share a grid position and face the same Y rotation. They also match when `FacingPosition` lands on the other piece's tile and that piece is turned to this piece's `eulerAngles.y + 180`. Today both calls go through static helpers, `Dev.SameYRotation(this, _other)` and `Dev.YRotationIs(_other.transform, ...)`. Other files are moving `Dev` helpers to receiver syntax, so these two call sites read oddly beside them. The cleanest fix is to call `this.SameYRotation(_other)` and `_other.transform.YRotationIs(...)`. That keeps the operands in the same order, so the meaning does not change. The `this.` prefix is needed, because an extension method cannot be called on the implicit receiver.

I still need to check that `SameYRotation` and `YRotationIs` are declared as extension methods (with `this` on the first parameter), or the new calls will not compile. The rest of the logic stays as it is: the grid-position tests and the +180 offset. The identical block appears twice in the file, so both copies need the same edit. A test should place two walls on the same edge and two walls facing each other across adjacent tiles, and confirm both still count as overlapping. Walls at other rotations should not.